In the GetProperties override of the CellInfo type converter, the two property collections are called col1 and col2. Those names say nothing about what each collection holds, so a reader has to trace the loop to follow the filtering. I want names that state each collection's role, with behaviour left exactly as it is.

GetProperties first asks TypeDescriptor for every descriptor of the value, passing true so this converter is skipped and the call does not recurse. It then builds an empty PropertyDescriptorCollection, walks the first collection, and decides per property whether it is visible. Each visible property is wrapped in PropertyDisplayPropertyDescriptor so the grid shows the Japanese display names, added to the second collection, and that collection is returned. Because both locals are named col1 and col2, the difference between "everything the type exposes" and "what the grid will show" is only clear after reading the whole loop.

I'll rename col1 to allProperties and col2 to visibleProperties. That touches the declarations, the foreach source, the Add call and the return. I'm renaming in place rather than restructuring, for example pulling the visibility test into a helper, because clearer names is the whole need here. The locals don't leave the method, so nothing else changes. The existing tests on which properties appear in the grid, and under which names, should pass unchanged.